In IVA-included receipts, a return line (negative quantity) gets its base floored to zero. The total drops, but the net subtotal and VAT stay as if nothing had been returned. Returns should lower net and VAT together with the total, and this should be covered by a test.

Today each line's base is computed as bruto divided by one plus the rate, and it is then clamped with "if baseBruta < 0, baseBruta = 0". A return line therefore adds nothing to sumaBases or to its rate group's base0. Take two units at 121 and one returned at 121, all at 21%. The total is 121, but the net is still figured from a 200 base, so the net and VAT breakdown no longer matches the total. The fix is to keep the negative base so that it offsets sales of the same rate. Apart from the early-return path, I only floor at the aggregate level: per rate group in sumaBases and in base0, so a rate whose returns outweigh its sales counts as zero rather than going negative and distorting how the other rates share out. In the early-return path, where there is no positive total or base, the per-line values are still clamped to zero.

The test should pin down the simple mixed case: quantity 2 and quantity −1 at 121 and 21%, with no discount. It expects a total of 121, a net of 100 and VAT of 21. The existing invariant that TotalConIva equals SubtotalNeto plus IvaTotal should still hold.